Decoding received PDUs gives wrong numbers in several cases. An SMSC address with an odd digit count keeps its trailing "F" filler, so "31624000000" comes back with an F attached. Senders with an odd number of digits are only handled correctly when they are national numbers, so international or other odd-length senders are misread. Unknown-type numbers of even length, and alphanumeric senders whose length is odd, are also cut wrongly. The SMSC and sender should decode cleanly for every address type.

In ConvertFromPDU the SMSC digits go straight from ConvertFromSemiOctet into m_strSMSC. For an odd digit count the last octet carries an F filler nibble, and nothing strips it. For the sender, the branch for odd lengths is gated on TypOfNum.National, so an international sender with an odd digit count drops into whatever path handles the rest and never gets the extra semi-octet it needs. The Unknown branch always reads intPhoneLen + 1 characters. That is right for odd lengths but one too many for even ones.

The address length field counts semi-octets, and the encoded field is always padded to whole octets. So the number of hex characters to read is intPhoneLen rounded up to even, whatever the type. I'll use intPhoneLen % 2 for that rounding in the Unknown branch and in the alphanumeric branch, where an odd count still fills its last octet before the 7-bit unpacking. I'll also drop the National condition so any odd-length number gets the increment and its filler handled. For the SMSC, trimming a trailing 'F' after conversion is the simplest fix. Digits never produce F, so it only removes filler. The intPhoneLen increment probably also moves the offset of the following fields, so I should check that it still stays in step everywhere.

Tests should decode a DELIVER carrying an 11-digit international SMSC and assert "31624000000" with type InternationalNumber. They should also pin the 12-digit international sender "+491234567890", its numbering plan, the text, the data coding scheme and the timestamp. An odd-length international sender would cover the relaxed condition.